The CSV export loop in the tag list save handler spells out the fully qualified type name RFID.Utility.VM.B02ListViewItem inline. This makes the line long and noisy. It should read like the rest of the file, with no change in what gets written to the exported file.

The save routine opens a StreamWriter on the chosen file with UTF-8 and writes the header "PC,EPC,CRC16,Read,Count,Percentage". It then iterates the default collection view of VM.B02ListViewItemsSource, so the current sort and filter order is kept, and writes one comma-joined row per item. The loop variable is typed with the full RFID.Utility.VM namespace because the file imports System, WPF and Microsoft.Win32 namespaces but not the view-model one.

I'll import RFID.Utility.VM at the top and use the short name B02ListViewItem in the foreach. An alias would be heavier than needed. Before doing that, I should check that no other imported namespace also defines B02ListViewItem, since that would make the short name ambiguous. Runtime behaviour is identical, so no new test is needed. A build plus one export that gives the same CSV as before is enough.